The loading screen code is hard to read because many of its names say nothing or mislead. The singleton's backing field has a cryptic name. The text-wrapping helpers use `m_`-prefixed parameter and local names that look like member fields but are not. Other names are single letters or unclear abbreviations, and there is a redundant cast when the texture array is sized. I want clear, conventional names throughout, so the wrapping and scaling logic can be followed and maintained. Behaviour must not change: the same text must wrap and scale the same way.

The lazy singleton keeps its instance in a private static field called `ni`. The `Instance` getter creates a `LoadingScreen` on first access and returns that field. Nothing about `ni` says it is the instance. The getter also still checks for null after `new` and logs a message about a `UX_Screen` object. That check never fires, but I am leaving it alone because this pass is about naming only. Renaming the field to `instance` beside the `Instance` property is the usual C# pairing, and case sensitivity keeps the two apart. The class is `partial`, so other parts of `LoadingScreen` could also refer to `ni`. I need to search every part of the class before renaming, or the build breaks.

The real readability problem is in `LabelWithAdjustedBounds` and `DrawWrappedLabel`. Their parameters are named `m_LastScreenWidth` and `m_DefaultScreenWidth`, and locals are named `m_AdjustedScreenWidth`, `m_Substring` and `m_text`. The `m_` prefix normally marks member fields, so a reader naturally looks for class state that isn't there. The input and output of `LabelWithAdjustedBounds` are called `t` and `l`, and `l` is the `out` string that ends up holding the wrapped text. In `DrawWrappedLabel`, the output of `GenStringPivotPoint` is `ptPov`. I am renaming these to `lastScreenWidth`, `defaultScreenWidth`, `adjustedScreenWidth`, `text`, `result`, `substring`, `wrapped` and `pivot`. The loop variable `_sz` in the final join becomes `line`. In `Start`, `new Texture2D[(int)3]` casts an int literal to int, so I am dropping the cast.

The file also uses an underscore-prefixed style for `_ptBorder`, `_gsStyle`, `_vecCalc` and `_vecSub`. I could bring those into line as well, but I am keeping them. They are not misleading in the way the `m_` names are, and leaving them keeps the change small and easy to check.

Because this is a rename, I have to confirm that nothing outside these methods depends on the old names. `DrawWrappedLabel` is public. A caller that passes arguments by name, such as `m_LastScreenWidth:`, would stop compiling, so I need to search for named-argument uses. `LabelWithAdjustedBounds` has no access modifier and is therefore private, so only code in this partial class can call it. Those call sites need the same check. I also need to make sure no new local or parameter name shadows an existing member of the class, for example a field called `text`, `result`, `pivot` or `instance`. Shadowing would compile without error but quietly change which value is read.

Behaviour should be identical, and the edge cases are all about preserving the existing logic. When the two screen widths are equal, or the style has word wrap off, the input comes back unchanged. The same happens when the scaled measured width is smaller than the border width. Every measured width is scaled by the adjusted width divided by the default width. The joined result puts a newline after every line, the last one included. The style's alignment is set to upper left at the end of wrapping. `DrawWrappedLabel` still scales both axes by the same width ratio around the pivot, and then restores `GUI.matrix`.

A test should pin down that behaviour rather than the names. For a fixed style and a fixed pair of widths, it should check three things. Text passes through unchanged when the widths match or wrapping is off. Long text splits into the same lines, each ending in a newline. The style's alignment is upper left afterwards. A second small check should confirm that `Instance` returns the same object on repeated access.